A purlin profile with a timber section should open on the timber page of the profile editor. Entering a plain rectangular timber section there, for example 85 wide by 250 high, should draw an outline of exactly that size and report the correct area, second moment of area and section modulus. Nothing in the test suite checks either behaviour yet. A wrong page or a wrong property would quietly feed bad section values into timber designs. Both behaviours should be covered by regression tests.

I want two regression tests next to the existing section tests, the ones that already check values such as InertiaY for a composite section. The first test opens a new document, adds a Module303 calculation and reads its m_prof. That module stores its timber section with m_materialtype = 2, and that value should map to MaterialType.Timber, with IsTimber returning true. If the enum ordering or the mapping drifts, a purlin profile would probably open on the wrong page. Checking both the enum cast and the IsTimber flag catches a mismatch between the two.

The second test works the editor directly through form.CurrentProfile. It sets the Timber tab, the Custom shape, the display text "85x250", and 85 and 250 into both the value and target of the secondary and tertiary inputs. It sets baseAngle to 0 and clears IsDirty, then calls UpdateSectionReport. Setting the value and its target together avoids any half-applied input state. The zero angle keeps the outline axis-aligned, so I can take its bounding box from profile.Con over nCon points and expect 85 in x and 250 in y. That confirms the two inputs are not swapped.

For the reported figures I compare against hand calculations: A = 85·250 = 21250, I = 85·250³/12 ≈ 110677083.3, and W = 85·250²/6 ≈ 885416.7. The names BendingMoment and TopFiberRatio are unclear, so I still need to confirm that they really hold the inertia and the modulus. I compare the area to 3 decimals, the larger values to 0 decimals, and the outline extents to 6. Each test closes the form when it finishes.